The product-name string and the message map that Module1 builds in raw memory are left partly uninitialized. The string has no terminator, the map's trailing sentinel entry holds garbage, and the base-map pointer is never set. Consumers reading these structures may run past the end or follow junk pointers. All three should be fully and deterministically initialized.

The product-name code copies each character of name into text as an sbyte and then hands the buffer out as an sbyte*. Nothing ever writes a terminating zero. Whatever sits after the last copied byte decides where the string ends, assuming text is sized with room for one more byte. I'll check the allocation to make sure index name.Length is in bounds. The message map has the same kind of gap. It allocates (count + 1) * 24 bytes, so one spare six-int entry acts as the end marker, but @new probably returns uninitialized memory. The copy loop also writes only some of each entry's six slots. So the sentinel and the unwritten slots hold junk, and pfnGetBaseMap on the AFX_MSGMAP is never assigned.

My fix is to write the terminator explicitly and zero the whole entry block before filling it. That covers the sentinel and the unwritten slots in one pass, rather than patching each field. I also set pfnGetBaseMap to 0 explicitly. A test should check that the returned name ends at name.Length and that the last map entry and the base-map pointer read as zero, including when count is 0.